The speaker-settings tab gets the speaker endpoint's DeviceID by downcasting its EndPoint to ICxHDAudioEndPoint with an `as` cast. Other listening-experience code uses the same cast on endpoint properties. We want these reads to go through the endpoint directly. That removes the redundant casts, and a failed `as` can no longer yield a null reference before DeviceID is read.

Today the code reads the DeviceID for the AudioSmart 5.1 get and set calls with an `as ICxHDAudioEndPoint` cast on AudioEndPointClientEnumerator.SpeakerEndpoint.EndPoint. If EndPoint were some other type, that cast would produce null. The result would be a NullReferenceException, which the surrounding try/catch would swallow. In the related listening-experience code, DefaultCommEndPoint, IsEnabled, FriendlyName, ShortName and DefaultEndPoint are read through explicit `(ICxHDAudioEndPoint)` casts. Those are being dropped in favour of reading the members straight off EndPoint. That suggests EndPoint's declared type is being widened, or already exposes these members, so the casts no longer add anything. I should confirm that against the declaration.

I drop the cast here too and call .DeviceID on EndPoint itself. I don't keep a defensive cast, because that would only hide a type mismatch the compiler can now check. The rounding behaviour of Convert.ToInt32(val) and the GFXkey arguments stay the same. A test should check that SetAudioSmart5point1 and GetAudioSmart5point1 receive the speaker endpoint's DeviceID, and that a value like 2.5 is still sent as 2.